In the alarm editor, the increase and decrease thresholds of a relative alarm on acceleration, or on RMS speed for a basic accelerometer, do not reload as the value the user entered. When a saved alarm is reopened, the warning and danger differences can show a wrong figure in the current display unit. A user who opens and saves the alarm again without noticing may store a changed threshold. Reopening a relative alarm should show the same difference that was saved, in the unit in use, so the levels can be trusted.

When the editor loads a relative mode, it fills txtIncreWarning, txtIncreDanger, txtDecreWarning and txtDecreDanger from WarningDifference and DangerDifference of the selected RelativeLevels entry. Each value is skipped when null. Otherwise it goes through a MeasurementBusinessLogic conversion with InsertToDB set to false, meaning stored to display, and is rounded to two decimals. For the acceleration branch and for the Accelerometer_Basic plus RMSSpeed branch, that conversion is currently ConvertAccelerationPercentage or ConvertVelocityPercentage. The same pattern appears twice, once for the increase controls and once for the decrease controls.

These stored numbers are absolute differences in the stored unit, not percentages. Acceleration and velocity units differ from each other by a pure scale factor, probably with no offset. A difference in those quantities therefore converts exactly as a reading does. The temperature case is different: its offset means a difference must drop the zero point, which is why a temperature difference is computed as the converted value minus the converted zero. The "Percentage" helpers for acceleration and velocity probably do not treat the number as a plain scaled amount. Whatever they do, they are not the inverse of how the levels are meant to round-trip, so the reloaded threshold drifts.

I could rework the two Percentage helpers to behave like value conversions. But a scale-only unit needs nothing special for differences, and ConvertAccelerationValue and ConvertVelocityValue already do the right thing. Calling them directly is clearer than keeping a second name that means the same thing. So in all eight spots of these two branches I switch to the Value converters. I keep the false direction flag and the rounding to two places, and leave the null checks and the else branch alone.

I still need to look at the save side of this editor. When the increase and decrease fields are written back to WarningDifference and DangerDifference, they must go through the same Value converters with InsertToDB true. Otherwise the load fix only moves the mismatch to saving. I should also check whether any other place still calls the acceleration or velocity Percentage helpers for relative levels, for example alarm evaluation or report views, and align those too. If nothing is left calling them, they can probably go. Temperature stays on its offset-aware difference conversion.

Edge cases: a null difference still leaves its control untouched. A zero difference should show as zero in any unit, and with a scale-only conversion it does. Rounding to two decimals can still lose a little precision after a unit change, which is expected. When the display unit equals the stored unit, the Value converters should return the number unchanged, so users on the default units should see no change.

A test should store known warning and danger differences for an acceleration alarm and for an RMSSpeed alarm on a basic accelerometer. It should then load each relative mode, in both the increase and decrease direction, under a non-default display unit. The test should assert that each field equals the stored number converted by the same factor as an absolute reading, rounded to two places. A second test should save from the editor and reload, and check that the field comes back with the same value. That pins the round trip, so a drift in either direction fails.